If the player changes lane just before a checkpoint turn, and that lane change is still going on when the turn node is reached, the run can take the wrong branch. It follows the spline the player is leaving rather than the lane they are moving into. The turn should follow the lane being entered, and the checkpoint/shop test should cover that late-input case.

At the turn node the handler unregisters the spline mover as swiper and registers itself. It then picks the branch only from pSplineIndex: -1 swipes left and anything else goes right. When a lane change is still under way at that point, pSplineIndex is probably still the lane being left, so a late "left" can still produce a right turn. Only the turn node of each spline gets linked to the branch, so the mover also has to finish on that node's spline. I read the lane from pSplineMover.TargetedSplineIndex when IsChangingLane is true, and otherwise keep pSplineIndex. Then I snap the mover to pSplineIndex and decide the branch from that lane. I prefer this to blocking lane changes near a turn, because the player's late input should still count.

The test CheckpointShopSellsForEnoughCoinsThenTheRunTakesTheTurn currently waits a fixed 0.3 after ShopClose before typing the lane. I add a wait parameter per case. The "left" case waits 0.95, so the command lands just before the turn node with the lane change still running there, and it must still take the left branch. The "right" case keeps 0.3 as the plain case. The exact timing should be checked against the straight level so the left case really catches the lane change in progress.